Several city tests can only open their dialogs after hand-fitting components onto the loaded prefabs first. The construction rows, the research tree slots and lines, the speed-up popup's item template and the resource collect bubble all get this treatment, and the forge tests do the same for their own dialogs. Each test has to know what the real prefab holds, and the knowledge is copied between files. It drifts whenever a dialog starts reading a new field. The tests should open these dialogs just as the game does, with no per-test prefab preparation, so they exercise real flows.

Today the city test class carries a small toolkit for fixing up prefabs before use. `Dress` loads a prefab through `Resources.Load`, walks to a child by path, and adds any listed component types it lacks. It does this through `AddBlank`, which also gives every unset public `GameObject` field and every unset concrete `Component` field a fresh child object. `DressTemplate` swaps a template field's component for a derived class, as with `SpeedUpItem` on the speed-up popup's `group/iconPrefab`. `DressRows`, the `Rows` list, `DressConstruction` and `DressResearch` then encode which widgets and scripts each build and research dialog row needs. Four tests call into this before their `try` blocks.

The root cause is that the prefabs the tests load come up bare. Their object fields exist, but the widgets and scripts the real prefabs hold on them are missing. Every dialog that reads such a component would hit null, so each test patched the prefab in advance. That puts knowledge of prefab contents in the test file, and the forge tests keep their own copy through `LayWishWellPopup`, `Prefabs.Lay` and the `PrefabParts.Script` and `PrefabParts.Array` calls. Two mechanisms do the same job, and both have to track every dialog change.

I want the prefabs to arrive already carrying what the code reads, so the tests stop knowing about it. I am dropping the toolkit and its call sites here and the parallel helpers in the forge tests, rather than moving `Dress` into a shared helper. A shared helper would still leave each test listing components by hand. Whatever now supplies those components probably lives in the prefab-loading path, and I still need to check that it covers every case this file handled. That means `UIWidget` and `ConstructionRequirementBtn` or `ConstructionRewardBtn` on each row, `UIButton` on `mGetMoreBtn`, `TechSlot` with `UIDragScrollView`, `UISprite` with `SlotLine`, `SlotCircle`, `ConstructionResearchDetailStats`, and `ResourceCollection` at `HUDResource.ASSET_PATH`.

The edge cases are the subtle parts of the old helpers. `DressTemplate` replaced a component with a derived type because the field is declared as a base class, so the loader has to produce `SpeedUpItem`, not just the declared field type. `AddBlank` skipped abstract field types and fields already set. The research detail dialog also needs the extra `mTechReqBtn` row alongside the common ones. The building icons `ui_building_stronghold_l1` and `ui_building_university_l1` needed a `UIWidget` at their root. If any of these goes missing, the dialog will likely throw on open rather than fail an assertion, which at least makes the gap obvious.

Nothing else in these four tests changes. The `Sends` helper, the HUD and tree paths, and the assertions stay as they are. Only the setup lines go. After the helpers are gone, the `System.Linq` and `System.Type` uses they needed may leave unused imports, and I should check those.

The existing tests are the pin. The farm upgrade and cancel test, the speed-up test, the lumber mill collect test and the research-start test must all pass with no preparation. The forge walkthrough must do the same for the equipment, furnace, wish well and decoration dialogs. In particular, the speed-up test should confirm the popup's items really are `SpeedUpItem`, and the research test should confirm the tree slots respond to taps.